The debugger's Commodore 128 option does nothing today. The C128 machine code is compiled out behind a conditional symbol that was waiting on the C128 work. I want the debugger to actually build and start a C128 machine, the same way it does for the C64 and VIC-20, so the C128 can be tried and debugged.

Right now both the C128 using directive and the body of InitializeC128 sit inside `#if C128` blocks marked "waits for the issue 'Commodore 128'". Unless that symbol is defined, the call to InitializeMachine with a new C128Machine is compiled away and InitializeC128 is an empty method. The right move is to drop the guards rather than define the symbol in the build. Defining the symbol would leave the C128 as an opt-in path that nobody exercises. The C128 code should now compile unconditionally, given the blank ROM chip placeholders and the Commodore128 case in the machine factory that go along with this.

Because the chargen, KERNAL and BASIC arrays are zero-filled, the machine will come up with a $0000 reset vector and blank characters. A working emulation is not expected yet, only that the machine constructs and initializes without throwing. I should check that nothing else in this file still sits behind `#if C128`. A test should pin down that InitializeC128 produces a C128Machine instance and that the factory returns a C128Machine for RetroMachine.Commodore128.